Several test classes each declare the same private helper for pulling a service out of the test host's IoC container: a static Resolve<T> that wraps host.Setup.IoCProvider.Resolve<T>(). The copies are identical, and every new test file has to paste the helper in again. Resolving a service should be something the test host offers directly, so tests can ask the host for a service without a local helper. That removes the duplication, keeps the container-access detail in one place, and makes the calls in the tests shorter. The tests themselves should behave exactly as they do now.

Right now DataLayerTests, BrowseTests, PlayerScreenTests and the EPG-related test class each carry a private static Resolve<T>(AppHost host) where T : class. All of them forward to host.Setup.IoCProvider.Resolve<T>(). Call sites read Resolve<IPlaylistQuery>(host), Resolve<IChannelQuery>(host) and so on. Nothing is broken, but the helper is copied per class. Each copy is a place where the container access could quietly drift, and the next test class will probably copy it once more.

The need comes from where the helper sits. Resolving from the container is a capability of the host the tests run against, not of any single test class. So it belongs on AppHost, called as host.Resolve<T>(). One option would be a shared static helper class with the same signature. That still means passing host explicitly and adds another type for the tests to know. An extension method on AppHost would also work. The method form reads more naturally, though, and AppHost is test infrastructure we own, so a small instance method there is simplest. I'll keep the constraint where T : class so it matches the existing helper and the IoCProvider.Resolve<T> it calls. That way every type the tests resolve today still compiles.

In this file the work is mechanical. I delete the private helper and rewrite each call as host.Resolve<X>(). That covers the playlist, section, channel, recent, setting, programme, locked-item and download-item queries and commands. StorePlaylistAsync uses it too. I'll keep the local variables like channelQuery and recentQuery as they are; only how they are obtained changes. In DataLayerTests the channelQuery resolved before the recursive delete is still used afterward for GetLivesAsync. That keeps working, since I am not changing what the container hands back, only the call shape.

Other files change alongside. BrowseTests, PlayerScreenTests and the EPG test class drop their copies the same way, and RunJobAsync there resolves IJobResolver through the host. AppHost itself needs the new method. Places that call host.Setup.IoCProvider.IoCConstruct<...>(), such as building LiveChannelDecorator or VodSectionDecorator, are a different operation: they construct rather than resolve. I'll leave those on the raw provider instead of widening AppHost's surface in this pass. I still need to look over the remaining test files for any other copy of the helper, so none is left behind to shadow or duplicate the host method.

One edge case is name collision. If any test class kept its own static Resolve<T>(AppHost), calls written as host.Resolve<T>() would still bind to the instance method. But the leftover helper would be dead code. Removing every copy avoids that confusion. Another is that the host method must resolve from the same Setup.IoCProvider the tests use elsewhere. Otherwise objects built through IoCConstruct and services fetched through Resolve would come from different containers.

No new test is really needed, because this is a refactor of test code. The existing tests are the check. The round trip through playlist save, query and recursive delete must pass unchanged. So must favourites, recents capped by settings, settings read back as their type, programme current/next lookup, and locked and download item state. If every test passes exactly as before with the helper gone everywhere, the host method is wired to the right container.